When the player swaps controller type while the Controls category of the options menu is open, the controls scheme shown does not switch to the new controller. The refresh only runs on Android and tests against a level value instead of the options category. It should run on PC with keyboard, so the displayed scheme always matches the active controller.

In ControlsManager, after a controller change fires CallOnControllerTypeChangedEvent, the code tries to refresh the options scheme. Three checks must pass: buildPlatform equals PlatformType.ANDROID, the menu is in options, and the current category equals LevelsManager.Level.OptionsController. That last one compares an options category against a level enum value. It only matches if the integer values happen to line up, so the refresh is probably unreliable or never fires. On PC, where players switch between keyboard and gamepad, the Android gate blocks it completely. I'll gate on PlatformType.KEYBOARD and compare GetCurrentCategory().category against OptionsCategories.Control. I'll update the Italian comment to say PC (KEYBOARD) too.

LevelsManager's enums are being renamed across the project, so LevelsManager.Level may not survive. I still need to check that OptionsCategories.Control is the right type for the category field, and whether Android also needs the refresh. A test should swap controllers on a keyboard build while on the Controls category and check that EnableOptionsSchemeForControllerType receives the new type. It should also check that nothing is called for other categories or outside the options menu.